The debug camera still reads its speed-step and forward/backward flight controls through the old InputType enum, while the rest of the input code now uses Rewired action IDs. Without Rewired actions behind them, these controls can't be bound or remapped alongside everything else. The debug camera's speed down, speed up, forward and backward controls should work through Rewired, the same as the other inputs.

Right now UpdateBehaviour asks IM.Inst.IsInput about InputType.camera_speed_down and camera_speed_up with InputState.Down to step camSpeedIdx, wrapping at either end of cameraSpeeds. It gets the forward/back axis from GetAxis2D(InputType.camera_backward, InputType.camera_forward). The X/Y movement beside it already passes RewiredConsts.Action.SelectAxisX/SelectAxisY. So the debug camera is half migrated, and the remaining calls depend on the legacy enum that other call sites are moving off. The fix is to use Rewired actions for these four controls. I'll define them as constants under a "Debug Camera Actions" category and call them the same way SelectAxisX/Y are called. That is better than keeping a bridge from InputType, which would leave two input paths in place.

Argument order matters in GetAxis2D: backward must stay first and forward second, or flight flips direction. The wrap logic and unscaled deltaTime stay as they are. The new action IDs also need matching actions and bindings in the Rewired input manager, and I still need to check that. A test should confirm that speed up and speed down wrap at both ends, and that the forward action moves the camera forward.